The test suite's summaries still point to internal labels such as "J4" and call each run a "job". Readers who don't know those labels can't follow them. The docs and names should describe what each test class covers in plain terms and use the word "transaction". Bare magic numbers, such as the CSP provider type, should be replaced by named values, so the tests read without outside references.

The KeysTests summary says it covers CA signing keys and certificates "(J4)", with "each job run through CertScriptScope<T>.Create". The J-number means nothing inside the code. What actually runs through that scope is a transaction class, not a job. I'm making the same wording change across the sibling test classes: Lifecycle, Persons, Crl, revocation, modules and properties. The summaries, and test names like Jobs_..., should say what is covered and call the unit a transaction.

In NewContainer, the CspParameters constructor takes a literal 24 as the provider type. I'll write it as CryptProvider.PROV_RSA_AES so the intent is visible. I still need to check that this constant exists where this file can reach it and that its value really is 24. Otherwise the containers would be created with a different provider type and the key tests would fail or change behaviour. Nothing else in the file should change. The build, plus the existing key tests passing unchanged, is the check.